When a store replenishment is cancelled or audited, a screen field held as an unset Char (which the screens initialise from "") ends up in the audit text as an embedded null character rather than as nothing. Unset parts should come out empty, so the stored text stays clean.

Glosa builds the audit text by joining its parts with " | ". It turns each part into a string with CStr(If(p, "")). That covers Nothing, but a Char part the screen never set holds ChrW(0). CStr of that is a one-character string holding the null character, so the null is written into the audit glosa. Once stored, it can cut the text short or corrupt it in whatever reads it back.

The simplest fix sits inside Glosa. I strip ChrW(0) from each converted part, so every caller is covered and no screen needs to change. I could convert Char parts one by one, or change how the screens declare them, but stripping handles every part type in one place. A real text part never holds a null, so nothing is lost. An unset part still takes its slot between separators and comes out empty. A test should pass a ChrW(0) Char next to a normal string and check the result holds no null character and keeps the separators.